The onboarding tutorial's step after the first mission has no test. After the player clears the first mission on Easy, the tutorial should stay out of the way through the summary and rewards. It should hold up Continue only on the mission's final frame. Once Continue is tapped, it should point at the second mission's Easy button. Without a test, a regression in this handoff could go unnoticed.

The life tests already drive the game from world select through taps, waits and RunUntil. The only missing piece for this case is a way to win the first mission. BattleTests has a Fight helper that, on each player turn, taps the first living enemy until a condition holds. It is private, so I will make it internal rather than copy its loop. The new test enters the first mission on Easy and fights until MissionCompleteFrame.Instance exists. It then taps the right-hand button through the frames until missionFinalFrame is active. On every frame before that, it asserts that no hoistRoot/_Button appears, so the tutorial does not grab the summary or rewards early. I loop rather than tap a fixed number of times because the number of reward frames is probably not fixed.

On the final frame, the test checks that the held-up button reads "Continue" and that the prompt_continue quest is not yet complete. Tapping it must complete that quest. Back on operations, the test checks that the quest service's available widget for ev1011_easy_button is the very object at hoistRoot/easyButton, not merely that something with that name shows up.